The scrip lookup lists its matches sorted by segment, symbol, expiry, strike and option type, but it ignores the instrument. When one symbol exists under several instruments, their rows interleave by expiry. The list should group by instrument right after symbol, so results stay readable and in a fixed order.

GetLookupFromDb builds a query over scrip_master joined to market_segments. It applies the optional where conditions and orders by s.segment_id, s.symbol, s.expiry_date, s.strike_price, s.option_type. Instrument is not a sort key. So a symbol traded as equity and as futures and options, within one segment, comes back sorted only by expiry, strike and option type. Rows for different instruments of that symbol then mix, and rows that tie on every key come back in whatever order the database picks. The fix is to add s.instrument to the order by, between symbol and expiry. I also need to update the summary comment, which lists the ordering.

Sorting in C# after the reader loop would be a second place to keep in step with the query, so I'd rather leave ordering to SQL. A test should look up a symbol that has several instruments in one segment. It should check that the rows come grouped by instrument, and by expiry and strike within each group. Single-match lookups, for example the RELIANCE equity row, should not change.